The mail box, opened from its side button in the front end, cannot be dismissed with the back key today. Because the back key runs down a stack of open screens, the next press skips the mail box and goes straight to quitting the game. The mail box should close on the back key the way the inventory does, and the boot test should cover this.

The boot test currently checks only the inventory. It opens from its side button, closes from its close button, opens again, and closes on Escape, after which one more Escape requests quit. In the example setup the mail box side button calls MailBoxUI.Instance.Open(), but the mail box has no state graph with a Back transition. So nothing probably handles the back key while it is open. I plan to give it an Inactive/Active graph, as BountiesUI has, with Back going from Active to Inactive.

I also want the test to check visibility and not just state, so it waits on MailBoxUI.Instance.ui.activeInHierarchy. This only means something if the screen's parts actually sit under its ui, so the setup's Blank helper has to place graphic and game parts under the ui field. The mail box's pip stays beside it. I will rename the test to TheInventoryAndTheMailBoxCloseByTheBackKey. After the inventory closes, it opens the mail box by tapping mailBoxSideButton, waits for Active with ui shown, presses Escape, and waits for Inactive with ui hidden. Quit must still be unrequested at that point, and only the following Escape should request it.